The data context class used across the business layer still carries the old name OBVATOEntities, while the rest of the product now goes by STP. Every place that opens a database context, including partial class definitions, helper classes, controllers and the settings comment that names the connection string entry, should use the STPEntities name instead, so the code matches the product's current naming. Behaviour must not change. The same queries, updates and saves should run against the same database, and nothing outside the naming should be altered.

In this file, each method opens its own context with a using block around OBVATOEntities. The manual search save path loads a row and relies on SingleOrDefault and Attach. Two follow-up blocks reload the record through FetchManualSearchIdById, then set OtherPurchaseEnterNo or SplitPNREnterNo and call Update. The date-copy loop creates a fresh context for every date. The two resell helpers add a ManualSearchDetails or TemplatePaxDetails row and save it. None of this logic needs to change. Only the type name of the context changes, and it has to change in every one of these blocks.

The cause is the rename of the context class itself. The partial class declarations that derive from RENLERIXContext, the ones holding the trip type breakdown procedure and the dashboard trip count call, move from OBVATOEntities to STPEntities. After that, every reference to the old name fails to compile, so the rename has to reach every user. I could add a thin subclass or a type alias that keeps the old name alive. That would leave two names for one context and keep the old one in view, so I prefer a straight rename of every usage. Members such as the OBVATO_BID column on BookMaster belong to the entity model, not the context class, so I leave them alone.

Other places have to change in step. These include the authorization helpers that query BookMaster, the visa grid, hotel search rules, meet-and-greet approval messages, the admin service fee log, the CMS blog category lookup, the login inactivity check that names the fully qualified MELTAFEN.Data type, the order approval controller, and the doc comment on the connection string settings class. That comment calls the stored connection string entry by the context's name. I still need to check whether the settings key in the JSON files and the code that looks it up use the old name. If they do, they should probably change together with the comment, so that the context still finds its connection string at runtime.

For testing, the main check is that the solution builds with no remaining OBVATOEntities references. A smoke test should also open an STPEntities context, read a ManualSearchDetails row, and run one of the stored procedure wrappers. That pins down that the connection string still resolves under the new name and the partial classes still merge.